A player pinned between two separate colliders, such as a floor and a low ceiling cube, never gets crushed. The crush check only counts opposing contacts that come from a single collider. Being squeezed between any two bodies during the same physics step should count as a crush.

Right now OnCollisionStay resets horizontal, vertical, positiveY and negativeY each time it is called. Unity calls it once per touching collider, so a floor seen in one call and a ceiling seen in another never combine into an opposed pair. Worse, whichever collider is processed without an opposed pair sets opposedContactTime back to 0. So a player wedged between two cubes never builds up to confirmationTime.

My fix is to keep the flags as fields and clear them only when Time.fixedTime changes, so contacts from every collider in one step add up. To keep the timer fair, I add fixedDeltaTime at most once per step, guarded by a per-step flag. I reset the timer at the start of the next step if the previous step had no opposed contact, and not in the middle of a step. One edge case: a step with no collisions at all does not call OnCollisionStay, so the timer carries over until the next call. That is probably acceptable, but worth a look. The test should put a cube just above a grounded player and expect LastReason to be "Crushed".